In the payment service, the two branches that settle a transaction after the source approves a payment store the parsed source response in a local called `iForceResponse1`. The trailing "1" says nothing about what the value holds and suggests a second response that the reader has to go and find. I would like both places to use a name that says this is the deserialized payment response. The log entry, the stored source response and the database updates must stay exactly as they are. This is a readability fix with no change in behaviour.

Right now, in both approval branches, the code marks the transaction as settled and then deserializes `responseBody` into an `IForcePaymentResponse` held in `iForceResponse1`. From that it reads `transactionId` and `resultDescription`, once for the "Cronjob Payment To Source" log call and once to build `sourceResponse`. That string is then bound as `@sourceResponse` in the update to the infringement. The object is sound. The only trouble is the name. A numeric suffix usually means an earlier `iForceResponse` exists nearby, perhaps from an earlier request in the same method, but the name doesn't tell me which response this is. I'll rename it to `iForcePaymentResponse` so it matches its type and states what it is.

The two blocks are near copies, so I could pull them into a shared helper. I'm leaving that for now. Such a helper would need the command, the row, the logger and the response body, and it would change the structure of code that writes to the database. Renaming in both places keeps the change mechanical and easy to review. I'll make the two renames identical so the blocks stay parallel and any later consolidation stays simple.

The main risk is a name collision. Each local is declared inside its own `if` block, but C# does not allow a local to reuse a name already declared in an enclosing scope, or in a nested scope of the same method. Before renaming I need to check that no other `iForcePaymentResponse` exists in either method. The compiler will report a clash, so a clean build settles it. Every use of the old name in each block has to change: the declaration, the two reads in the log call, and the two reads in the interpolated string. A missed one fails to compile, so nothing can be left half renamed without notice.

Behaviour must not change. The log message text, the `sourceResponse` format, and the transaction and infringement updates keep the same wording. A test only needs to confirm that for a sample approved response body, the logged message and the value bound to `@sourceResponse` are the same as before, in both branches.